The armament actions still cast the results of Instantiate with "as GameObject" wherever they spawn prefabs or clones. Those casts add noise and are no longer needed. Instantiate calls should use the typed result directly, with the same runtime behaviour, so the spawning code stays short and readable.

In ArmBlackbombAction the left and right blackbomb copies are made by calling Instantiate on itsBlackbomb. The spawn points come from itsTransform.TransformPoint of itsVectorUL and itsVectorUR times 0.5, and the rotation is itsTransform.rotation. Each result is then cast with "as GameObject" before goL and goR get their layer and their BlackbombController shell level. The cast is leftover ceremony. The generic Instantiate returns the same type it was given, so if itsBlackbomb is declared as a GameObject, which its later use as one suggests, the cast does nothing. The Armourorb, Balsamshot, Grainybeam, Horriblebeam and Heatcannon actions do the same, so I am cleaning them all at once.

I'm dropping the casts, not switching to explicit generic calls, because type inference already picks the right overload. One behavioural point matters: the old "as" would quietly return null on a type mismatch. Removing it only compiles if the source field is really a GameObject, so the compiler checks that for me. Spawning should behave exactly as before, with two bombs at the same offsets, and they should still carry the right layer and shell level.